The player exchange in the village can register a product, search the listings and show the player's own listings, but it has no way to act on a listing afterwards. A player cannot buy another player's product, and a seller cannot take their own product off sale. Both need to work from the exchange screens, with the screen told the server's answer. After a purchase, the buyer's gold should show the amount left. After a purchase or a cancel, the mail should be checked again, since the item arrives there. The seller's count of registered products should also drop when a listing is cancelled.

Right now the exchange task has three request and response pairs: register, search and the register list. Each one saves the caller's callback name in a field, sends a web packet on the Exchange subcommand and, when the reply comes in, broadcasts the response through EtMessenger under that name with DONT_REQUIRE_LISTENER. Nothing sends a buy or a cancel, so no screen can offer those actions. Buying another player's product and withdrawing one's own are the two missing steps of the exchange loop.

I'll follow the same shape for both. One field holds the buy callback and another holds the register-cancel callback. Each request method takes a product ID as a long and a callback name, fills DnReqExchangeBuy or DnReqExchangeRegisterCancel and sends it through SendWebPacketExchange with BUY or REGISTER_CANCEL. The handlers are tagged with DnRPC_Exchange, like the existing ones. I considered one generic callback shared by all calls, but separate fields keep a late reply from reaching the wrong listener, and they match what the task already does.

The side effects belong in the handlers, not the UI, so every screen sees consistent state. On a successful buy, I set the inventory's gold from m_nResultCash. The field name suggests cash, but the exchange is paid in gold, so I'll note that in a comment to stop someone from routing it to SetCash. The item itself arrives by mail, so I call PostTask's CheckRequestPost. On a successful cancel, the item also comes back by mail, so I check the post again. I decrement registerCount, clamped with Math.Max at zero in case the count was never loaded or the server sends a duplicate reply. State changes happen only when m_nResult equals SUCCESS. The callback still fires on failure, so the UI can show the error code.

Edge cases. If a caller passes an empty callback, nothing is broadcast, the same as for the other calls. Two buys in quick succession overwrite the stored callback name, but the existing calls behave the same way, and the name usually stays the same anyway. Probably the server also refreshes the seller's side. That is outside this client path, and whether the registerCount limit check reads the updated value still needs a look in the register UI.

Tests. A buy with enough gold should leave the inventory gold equal to the server's remaining amount, and the bought item should appear in the mail after the post check. A cancel should lower the registered count by one and return the item by mail. Both callbacks should receive the response on failure too, with gold and the count left unchanged.